The Core GameKit world-variable tasks for NodeCanvas use unclear local names. The float setter has a typo, `newdValue`. The int setter and the int and float checks use `setVar` for a value that is only read, and the int setter names its modifier `be`. I want descriptive names so these small tasks are easy to read and maintain, with no change in behaviour.

In the float set task, the current value is read into `oldVal`. It is combined with `value.value` through `OperationTools.Operate`, and the result is stored in `newdValue`. That result is written to a `WorldVariableModifier` in `ModMode.Set` and passed to `ModifyPlayerStat` along with the agent's transform. `newdValue` is just a typo, so I'll rename it to `newValue` in its declaration and its one use. I'll leave `oldVal`, `xform` and `mod` alone, because they already read clearly enough.

The sibling tasks have the same problem, so I'll fix them together. In the int setter and both compare tasks, `setVar` becomes `currentValue`, since it holds the variable's current value and isn't a setter. In the int setter, `be` becomes `modifier`. These are local renames only, so values, mode and call order stay identical. The only check needed is that each task still compiles. A test that sets and compares a world variable should pass exactly as before.